Inspection features look up the global inspection-feature settings under different keys: one uses SettingsType.InspectionFeatureSettings, and the image-correction control uses SettingsType.InspectionMarker. They need to agree on a single key, so that the settings registered at program start are found everywhere. Otherwise editor and debug-image options may silently come back null. The storage and QLink production service lookups should follow the renamed service keys.

Today the feature base class reads GlobalSettings with SettingsType.InspectionFeatureSettings. It reads m_QLinkProductionService with ServiceType.QLinkProductionService and StorageService with ServiceType.Storage­Service. Another class reads the same global settings under SettingsType.InspectionMarker, and a third uses InspectionFeatureSettings. Because each lookup ends in an `as` cast, a wrong key gives null rather than an error. So a missing setting shows up later as odd behaviour. The enum members are being renamed to drop the redundant suffixes: GlobalInspectionFeature, Storage and QLinkProduction. I point every lookup at these names rather than keep aliases, so there is only one key for each.

Every other use of the old enum names across the project still needs a look, including the hardware-settings access, which now goes through IHardwareSettings. A test should register GlobalInspectionFeatureSettings and a faked Storage service, initialize the services, and then check that features see the settings and the loaded job. For example, CsvFileWriter.IsValidJob should be true and the CSV file should carry the job name.